The inbox message list item no longer builds against the current engine and game libraries. It still uses the old upper-case names for the message source values, still takes its font from the old generated assets table, and still asks for the horizontal anti-spill mode on its date and message labels. It also imports several namespaces it never uses. I want this component brought in line with the naming and font conventions the rest of the UI is moving to, so that it compiles and still shows the right source title, date and message text.

Right now the list item picks a title string from data.GiftMessage.MessageSource with a switch over EMessageSource.UNKNOWN, HACKER_REDEEM and IXTAREX_TEAM, plus CRM and whatever cases follow. The enum now uses PascalCase names, and the team value is called CustomerCare, so these case labels no longer resolve. The mapping itself stays as it is: Unknown gives "menu.SOURCE_UNKNOWN", HackerRedeem gives "menu.SOURCE_HACKER_REDEEM", and CustomerCare gives "menu.SOURCE_CUSTOMER_CARE". The CRM label already matches, so I leave it alone.

Both the _date and _message labels set FontName from Assets.fonts.rajdhani_semibold. The other screens I'm touching read the font name from a single constant instead, Config.Constants.RAJDHANI_SEMIBOLD, so I do the same here rather than keep a second route to the font. I qualify it with Config. because the file sits under the UserInterface namespace, so Config resolves to UserInterface.Config. The labels also use AntiSpillType.Horizontal. Elsewhere in this migration every anti-spill setting is being set to AntiSpillType.None, so I follow that here. The labels are single-line and sized to AnchorBounds.Width minus 52, so the width still needs a look. With None, a long date or message probably won't shrink to fit, and I should check whether it overflows its slot. All other label settings stay the same: position, height 35, font size 30, alignment, colours and the 5-pixel overlap between date and message.

The unused imports go: Ixtarex.Networking, Ixtarex.UI.Utilities, UserInterface.BitmapDatabase, UserInterface.Menus.Popups and UserInterface.LuaObjects. Before deleting each one I confirm nothing in the file still depends on it, including extension methods that might hide behind a namespace. That applies especially to the Assets reference, since removing the font usage may leave nothing else using it.

Tests should check that each message source value maps to the expected string ID, especially CustomerCare going to "menu.SOURCE_CUSTOMER_CARE". They should also confirm that both labels report the Rajdhani semibold constant as their font and None as their anti-spill type. A visual check with a long localized message would show whether dropping horizontal anti-spill causes clipping.